The ticket's place button does not say what pressing it will do. Opening a ticket from a market row should give a button that reads as the action: "Buy" for a plain buy trade, and "Place buy order" once the ticket is switched to an order. It should change by itself whenever the direction or the trade/order choice changes. The label is what tells users whether they are trading now or placing an order, so it has to be right. An existing ticket-opening test should also pin the label down.

Right now the ticket view model keeps Direction and TransactionGeneralType as two separate properties. The Direction setter passes the new value on to each screen, and TransactionGeneralType is a plain SetProperty. Nothing joins the two into one value a binding can turn into button text. A converter, TransactionTypeToButtonStringConverter, is meant to map a TransactionType to the label. So what the view model is missing is a TransactionType that it builds from Direction and IsOrder.

I'll add TransactionType as a computed property. It switches on (Direction, IsOrder) and gives BuyTrade, SellTrade, BuyOrder, or SellOrder as the fallback. Because it is computed and not stored, it cannot drift away from its two inputs. In exchange, both setters must raise PropertyChanged for TransactionType whenever SetProperty reports a real change. In the Direction setter I'll flip the check into an early return, so the change notification and the loop that passes the value to the screens both run only on an actual change. The Disabled case carries its own text, and this property never produces it. Whatever sets it is left for later, and the converter probably still needs to handle it.

For the test, I'll extend ATicketOpensWithItsAddFundsButton and rename it to include the place button's text. It runs the converter on ticket.TransactionType with InvariantCulture. It expects "Buy" first, then sets TransactionGeneralType to Order and expects "Place buy order". That pins down both the default trade label and that the property follows the order switch. It uses IMvxValueConverter, the same interface the binding calls.